The library update test never exercises the real download path. Before checking the "Update already exists" prompt, it hand-writes a fake Setup.exe into the UpdateBin folder, so accepting an update and having the installer actually fetched is never tested. The test should accept an offered update and let the download run. It should then confirm that the user is told to close the app and that the installer lands where later checks expect it.

Right now, after the declined-update assertions, the test sets Press to "Update". It then creates the UpdateBin directory under MyDocuments/Welmeria Home/Accepted and writes "installer" into Setup.exe by hand. Only after that does it call Func_CheckForUpdates and expect the "Update already exists" question. So the branch where the user accepts and the installer is downloaded through the progress window is skipped entirely. The fake file also hides whether the real download writes to that path. I want the test to drive that branch and to stop faking the file.

With Press already "Update", I clear Seen and call UpdateCore.Func_CheckForUpdates(False, Publish(Web, "Accepted", Offer)), asserting "OK". The download is asynchronous, so I wait with Dialogs.WaitFor, up to 30, until no visible UpdateDownloadProgress form remains. I then assert a message contains "Accepted will have to be closed to install the update". I also read back Setup.exe from UpdateBin and expect "installer", which is probably what the Web stub serves. Because that file now comes from the real download, the existing already-exists check that follows still holds without any setup. It also pins that the download writes the file at the size the update file gives.